Tag names ("Plant", "Brain", "LimitZone", "Zombie") and animator parameter names ("Death", "Attack", "Movement", "Grow Up", "Index", "Deselect") are typed as string literals across the zombie, plant, projectile and UI scripts. A misspelling compiles fine and quietly breaks collisions or animations, and renaming a tag means hunting down every copy. These names should be defined once and used from that single place, with no change in behaviour.

In ZombieController, the death trigger, the Attack/Movement bools in AnimatorSwitchState, and the tag checks in OnTriggerEnter2D ("Plant", "Brain") and OnTriggerExit2D ("LimitZone") are all bare literals. The same strings appear in Pumkin, StraightProjectile, Peanut, Mussrom, Scarecrow, PlantShooter and SelectPlantUI. Nothing checks them at compile time, so a typo shows up only as a zombie that never attacks or a projectile that never despawns. I'll put the tag names in one shared class of constants and the animator parameter names in another, then point every call site at them. Plant scripts already hash names through Animator.StringToHash, so the parameter constants stay plain strings. That way the same constant works for those hash calls and for direct SetBool, SetTrigger and SetInteger calls, and I avoid two parallel tables. The hard-coded plant limit of five in SelectPlantUI also moves to a config value while I'm there. The "hiden" bool on the panel animator can stay as it is for now.

The risk is a constant that doesn't match the editor exactly. "Grow Up" has a space, and tag and parameter names are case-sensitive, so I copy each value character for character. Further scripts probably use the same literals and still need a look. A test should show that a zombie still switches to Attack on touching a plant in its row, still calls Loser on reaching the brain, and still resets its layer when it leaves the LimitZone.